The settings screen starts with default values that don't match what the rest of the app understands. Lyrics case defaults to "Original", chord notation to "Sexy", and chord detail to "Basic". Fresh settings should default to values the lyrics and chord-rendering code actually recognise, so a first run behaves sensibly.

In SettingsViewModel, three settings are kept as plain strings with hard-coded initial values. _lyricsCase starts as "Original", _chordNotation as "Sexy", and _chordDetail as "Basic". Those texts probably don't line up with the values the chord and lyrics code in ZALNEVIK.Core.Midi accepts. If a consumer compares against its own names, an unrecognised default falls through to some fallback branch or to nothing. "Sexy" in particular looks like a leftover placeholder rather than a real notation.

I'll change the lyrics case default to "AsIs". The chord notation default becomes an empty string, which I take to mean "use the default notation", matching the way _lyricsFont uses "" for default. For chord detail I'll use the ChordDetails.Simple constant from ZALNEVIK.Core.Midi instead of another literal, so the default can't drift from the real set again. That needs the new using.

I still need to check what notation values the core accepts, whether it treats "" as default, and whether "AsIs" is the exact lyrics-case spelling. Any picker lists or saved-settings loading that still hold "Original", "Sexy" or "Basic" need the same update. A test should assert that a fresh SettingsViewModel holds defaults the core accepts, with ChordDetail equal to ChordDetails.Simple.